The brother result panel, and its angel/devil gauge with it, only appears when the remembered UI scene is the schedule screen. Players finish the brother flow on the home view, so there the result never shows and the gauge never refreshes. It should appear and update on the home view instead.

Right now OnViewResultBeBrother returns early unless SingleTon.MyChar.UIModeMemoriedScene equals eUIMM_Mode.SCHEDULE. The gauge-refresh method further down has the same guard because it is also called on its own, not only from OnViewResultBeBrother. That gauge code reads m_wAngel and m_wDevil from SingleTon.m_Brother.m_BrotherInfo. So in any scene other than schedule, neither the panel nor the gauge is built. The result is supposed to come up on the home view, which is eUIMM_Mode.BASIC.

The fix is to make both guards compare against BASIC. The two guards have to stay identical, or the standalone refresh could run in a scene where the panel was never built. I'm replacing SCHEDULE rather than also allowing it, because the panel is meant for one scene. The comments describing the guard also need to say home view instead of schedule. Callers that expect the panel while in schedule probably need a look. A test should check that the panel and gauge appear when the remembered scene is BASIC, and that nothing is created when it is SCHEDULE or any other mode.